Two predicates on `MatchThreeBlock` classify a puzzle piece by its block type, but their Ants check tests the block's own type instead of the piece's. Pieces of the Ants type can then be misclassified. Both predicates should test the puzzle piece consistently.

Both predicates return true when `puzzlePiece.blockType` matches a set of types. The first covers crops such as CropCarrot and CropPotato plus Flood; the second covers Flytrap and Flood. The last clause of each is `BlockType == EBlockType.Ants`, which reads `BlockType` and not `puzzlePiece.blockType`. That looks like a copy slip. Whenever `BlockType` and `puzzlePiece.blockType` can differ, an Ants piece on a block of another type is not recognised. A block that is itself Ants holding a different piece could also be counted wrongly.

The fix is to make that clause compare `puzzlePiece.blockType`, matching every other term. I'm not changing what `BlockType` returns, because other callers probably rely on it. I still need to look at how `BlockType` relates to the piece's type, to see where they diverge. A test should pin down that a block holding an Ants piece returns true from both predicates. It should also check that a block whose own type is Ants but whose piece is something else returns false.